The test helpers pick an unused loopback port in two separate places. BotApi's constructor does it for the fake Telegram Bot API process, and another test copies the same TcpListener start/read/stop steps for its own HttpListener. One shared way to get a free 127.0.0.1 port is wanted, so the two copies cannot drift apart.

Today the BotApi constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, and stops the listener. It then uses that port both for Url and as the argument to the mono-launched TelegramBotApi.exe. Another test does exactly these steps inline before it starts an HttpListener on the resulting URL. I want that logic in one place. Since BotApi already owns it, the natural move is to pull it out as a public static method on BotApi that returns the port. The constructor then calls it, and the other test builds its URL from it.

The behaviour stays the same. The port is only free at the moment the listener stops, so a race with another process remains possible exactly as before, and I am not changing that here. Nothing needs to change in how the constructor uses the port afterwards. A test should check that the returned port can be bound on 127.0.0.1, and that both existing tests still pass unchanged.